Across the business logic layer, failures are reported with HTTP status codes written as the bare number 500. The status should be written as a named, self-describing value everywhere, so readers see the intent and so the codes stay consistent as more statuses come into use.

In this file, the lookup of a SimulationCase by SimulationCaseId throws a BusinessLogicException with a literal 500 when the case is missing. The same bare literal appears in the exception's constructor defaults, in DuplicateVarException, and in several other throws, including the "Diagnostics is null" check and the thread-wait guard. Nothing is broken, but the magic number hides that these are HTTP semantics, and a typo would compile silently. ASP.NET Core already provides StatusCodes.Status500InternalServerError. I prefer it to a project-local constant or enum, because BusinessLogicException.StatusCode is an int and the framework constants are ints too, so the exception's shape stays the same.

Each file needs a using for Microsoft.AspNetCore.Http, and the business logic project must be able to reference that namespace. That still needs a check. The constant has the value 500 and is a compile-time constant, so it is valid as a default parameter value and behaviour does not change. A test should confirm that a missing SimulationCase still yields an exception whose StatusCode is 500.